Two problems with the local player. Starting a local player renames the player's GameObject to the user's display name, which it shouldn't. And a malformed saved name-tag colour preference wipes the tag's colour instead of leaving it alone. The object name should stay untouched and bad colour preferences should be ignored.

In OnStartLocalPlayer the display name from MoralisAppManager is written to `name`. On a Unity component that is the GameObject's name, so the object gets renamed as a side effect. The same value is then logged and passed to initChibiWithName. I'll store it in a `displayName` field instead and use that for the log and the init call. That field probably already exists on this class or on MirrorIgnorancePlayer, since nothing else changes, but I still need to confirm it and check whether other code reads it or relies on the object name.

For the name colour, the return value of ColorUtility.TryParseHtmlString is currently ignored. When the stored "PlayerNameColor" string doesn't parse, parsedColor is left at its default and still gets assigned to playerNameTag.color. That likely makes the tag invisible. I'll assign only when the parse succeeds, so the tag keeps whatever colour it already has. A test should check that a garbage preference leaves playerNameTag.color unchanged, that a valid hex still applies, and that starting the local player doesn't change the GameObject's name.